Several catch blocks in the DBManager layer rethrow errors as ArgumentException built from ex.Message.ToString(), even though Message is already a string. Clean up this and similar redundant code so the data-access layer reads clearly, while keeping behaviour unchanged.

In this file, three catch blocks wrap whatever exception occurs in a new ArgumentException. Each passes ex.Message.ToString() as the message. Exception.Message is already a string, so calling ToString on it just returns the same value. Passing ex.Message directly gives the same message text and reads better. Other DBManager files use the same pattern, and I am fixing them the same way. Elsewhere in Common there is similar noise: a Regex that is built and never used in RegCheck, a (byte) cast in a mask check, and a float cast on a divisor that is already promoted because the numerator is a float.

I am deliberately not changing the wrapping itself. Keeping the inner exception or throwing a different type is tempting, but callers probably catch ArgumentException, so that would change behaviour. It is outside a pure cleanup. A test should confirm that a failing query still surfaces an ArgumentException whose Message equals the original error text.